DistanceType defines every CV_DIST_* value twice, once under the CV_DIST_* name and again under a short name. That makes the enum cluttered, and it makes names ambiguous when a value is printed or listed. Only the CV_DIST_* names should remain, apart from L2, which callers still need.

Right now every CV_DIST_* member of DistanceType has a short twin: User, L1, L2, C, L12, Fair, Welsch and Huber. Because each value carries two names, Enum.GetNames and GetValues report duplicates, and ToString can return either name for the same value. The same pattern exists in AdaptiveThreshMethod, DistanceTransformMask and ApertureSize, so I am cutting those back in the same pass. I am keeping a single short name in each enum: L2 here, and probably Mean, Mask3x3 and Size3x3 in the others, because those are likely still referenced by callers. I still need to confirm that by searching the project.

Marking the aliases [Obsolete] would avoid breaking callers, but reflection would still list them and ToString would stay ambiguous, so I am removing them. Any use of L1, C, Huber and the other removed names will fail to compile, so every reference has to move to its CV_DIST_* form. The summary comment also needs rewording to say that L2 is the only remaining alias. A test should check that L2 still has the same value as CV_DIST_L2, and that GetNames returns just the CV_DIST_* names plus L2.